When SBA 4.0 fails to install, the companion installer rolls back the update manager and then exits with the rollback's result. A successful rollback therefore returns 0, and a silent caller sees success. The installer should return the application's own failure code, whatever the rollback does, so automated deployments can detect the failure.

In the install path, when Install4 returns something other than Success, the code assigns UninstallIum's return value to retVal. The real failure code is lost, and a clean uninstall reports 0. The fix is to call UninstallIum only for its side effect and return the original retVal. The OEM installer has the same flaw with UninstallSBA3_1, so it gets the same change. I am not adding extra logic to combine the two codes. The application's failure is what callers care about, and a rollback that also fails is already reported on the console.

Two smaller issues come up along the way. The Process returned by Process.Start is never disposed, so I wrap it in a using block and still return ExitCode after WaitForExit. In cleanup, _writer.Close() under -log can throw if the writer was never opened, so I switch it to _writer?.Close() in both installers. For testing, the companion rollback test should expect the application's exit code, 1603 masked to its low byte, and should still check that only Sba4.msi remains and that the temp folder is deleted. A matching OEM test should check that 3.1 is removed and that the failure code comes back.